The statusword display colours an error bit red only when its label carries one of the full error names. Two cases stay un-red: in homing mode a set homing-error bit, and in modes that show short bit names a set fault or internal-limit bit. Error bits should turn red in every mode, so operators do not miss a fault.

StatuswordCtrl picks a set bit's colour by matching the label text against "fault", "internal limit active" and "following error". Which labels a bit gets depends on the mode last passed to SetMode. In homing mode, bit 13 is labelled "homing error", so it never matches and is painted with the active colour instead of red. Modes that show short names give labels like "f" and "ila", which also fail the match. I keep the text-matching approach, since the colouring already depends on the mode through the labels, and widen the match to include "homing error", "f" and "ila". I also update the comment to say that full and short names both count.

The test should switch modes on one control. First SetMode(6) with 0x2000, and bit 13 must be red. Then SetMode(3), an unlisted mode that probably shows short names, with 0x0008. Bit 3 must be red, and bit 13 must turn back to gray once it is cleared.